The airplane debug printout describes each aircraft using the static definitions table and prints raw sprite names for the play button. It should report what the menu actually shows: whether an aircraft's price background marks it as owned or, if not, its store price. It should also say whether the play button reads "play" or "buy" with its text. That way the output matches what a player sees.

Today PrintAirplanes looks up MenuController.airplaneDefinitions by airplaneName and prints either "owned" or the definition's price. For the play button it prints the sprite's name followed by the UIBitmapFont text. Both read from data or asset names rather than from what the UI renders. So if the menu's ownership display or the store price differs from the static table, the printout hides it. The sprite name also depends on asset naming. I'll compare the "ImageAirplanePriceBackground" child's sprite against menu.lowerOwnedImage. For an aircraft that isn't owned I'll print menu.inapps.GetItemPrice(a.airplaneName). For the button, I'll compare its sprite to play.playImage and print "play", or else "buy" plus the button text.

There is an edge case: with an owned plane the button text is probably empty, so "play" avoids printing a trailing blank. I need to confirm that every airplane button has that child, and that inapps is available when this runs. The new MenuTests file already asserts lowerOwnedImage and lowerBuyImage on these children and an empty PlayText, so the output should agree with those checks.